The economy test helpers cannot be used from other test classes, and Tap presses a control even when it is hidden or its collider is off. New mission tests need to share these helpers. Taps should also act like a real touch, so hidden buttons stay untouched.

EconomyTests keeps its scene builders private. Player() sets up a Blackboard for a player past the tutorial, and Player(rank, batteries, coins) builds the matching save. The mission tests I'm writing import EconomyTests statically and need both, so I'll raise them to internal, which is the same access Tap already has. Tap calls OnTouchDown and OnTouchUp on the control directly, whatever state it is in. The real InputManager probably only passes touches on to controls it can hit. A test that taps a hidden skip or claim button on a mission row would then "succeed" in a way no player ever could.

I'll make Tap do nothing when the control's gameObject is not activeInHierarchy or its collider is disabled. It needs activeInHierarchy and not activeSelf, because a row inside a panel that is still hidden has to count as unreachable. Existing economy tests that tap visible buttons keep working. The mission tests should check that a hidden claim button pays nothing and that a visible one does.